The test SOE built by the build-task tests declares target version "1.0". That does not match the version the build tasks are made for, which ValidateServerAddInXMLTask checks against. The test add-in should target the build tasks' own version, and the generated-config assertion should follow whatever that version is.

Right now the test assembly's AddInPackage attribute hardcodes TargetVersion = "1.0". The config test then asserts that the generated Config.xml target is ("Server", "1.0"). The comment I'm adding records that ValidateServerAddInXMLTask wants the target to be the version the build tasks are made for, so a fixed "1.0" is probably stale or mismatched. Hardcoding a newer literal would break again on the next version bump. Instead I'll derive the value from the PackageAddIn assembly's version, reduced to two components with ToString(2), and expose it as TestAssemblies.TargetVersion.

That value is no longer a compile-time constant, so Package has to become static readonly instead of const. Any other const that concatenates Package would need the same change, and I still need to check that. The assertion in the config test then compares against TestAssemblies.TargetVersion, which pins that the build writes the attribute's version verbatim into the target element.